Writing an IFC enumeration wrapper whose value was never set, such as IfcServiceLifeFactorTypeEnum, currently crashes in getStepParameter because it calls toString on the null value. An unset enumeration should be written as the STEP unset marker $ instead. That way a model with optional enum attributes left empty can still be exported.

Right now the no-argument constructor leaves value null. toString guards against that and returns "null", but getStepParameter goes straight to value.toString(). With the flag true it would build the typed form, and with it false the bare dotted literal. Either way an unset value throws. The exchange format already has a symbol for an absent attribute, $, so the right output is $, not an exception and not the word "null". I'll put one null check at the top of getStepParameter that returns $ before the flag is looked at. Then both the typed and the bare branch only ever see a real value. I'm not reusing toString's "null" path, because that text isn't valid STEP.

The same gap is in many sibling enum wrappers, such as IfcSoundScaleEnum, IfcStateEnum, IfcWindowTypeEnum and IfcTextPath, so they all get the same guard. The comments there that say getStepParameter throws or needs a value must change too, including the constructor note and the toString note here. A test should check that an unset wrapper gives $ with the flag true and with it false. It should also check that a set value still gives the typed and the bare forms as before, and that toString still returns "null".